Pivot table row and column fields cannot be grouped. Users want what spreadsheet users expect: numbers grouped into ranges, dates grouped by years, quarters, months or days, and selected items collected under a named group, with Ungroup to take it back off. Grouping changes have to undo and redo cleanly like other pivot edits, so the table returns to its earlier layout.

The field already keeps its per-field settings, and SaveState packs them into an object array for undo. That array holds orientation, sort, subtotals, layout flags, hidden items and collapsed items. RestoreState reads them back by index, and the collapsed list at index 21 is guarded by a length check so shorter arrays still load. Grouping is a new per-field setting, and the Group and Ungroup commands change it before refreshing the table. So PivotField needs an internal Grouping property holding a PivotFieldGrouping or null.

I could keep groupings in a separate table-level map. Keeping the grouping on the field is simpler: SaveState and RestoreState already capture everything the layout depends on, and I can add Grouping as the next slot, index 22. On restore I read it only when the array is long enough, and otherwise set it back to null, so a snapshot taken with no grouping clears one added later. Sharing the grouping object between snapshots is fine only if PivotFieldGrouping is never changed in place. Its fields are readonly, but Groups hands out the dictionary itself, so the commands must build a new dictionary each time, which they do. The layout code that reads Grouping still needs a look. A test should group a field, undo and redo, and check that the items and Grouping come back.